The donor registration test always uploads a photo with the same fixed name, so the stored image path is identical on every run. A file left over from an earlier run could make the photo check pass even when this run stores nothing. Each run should use its own photo name.

RegisterStoresTheDonorAndPhotoOnce already builds a fresh email from a Guid, but the photo it posts to My/AddDonors is always "me.png". The check then reads Content/Images/0301me.png and expects "me.png", which is probably the content the Post helper writes for an upload. That path never changes between runs. If a previous run, or another test using the same contact number, left the file behind, the assertion still passes when this registration saved no photo at all. So the test does not show that the upload worked.

I'll name the upload after the unique email and look for the file under 0301 plus that email, so only this run can have created it. Reusing the email is simpler than adding a second Guid, since it is already unique. The later checks, including the duplicate-email post without a photo and the missing-password case, stay as they are.